Closing the blusher bar on the makeup page for the first time marks the wrong checklist step. It sets step 3, but blush belongs to step 4. The level's progress checklist needs to show blush under the right step so the marks match what the player actually did.

The close-bar completion handler currently checks `m_SecondContent.GetChild(0) == blusherIcons` and `!MakeupPageManager.Instance.STEP_3`. When both hold, it sets `STEP_3`, plays `quanpingParticle`, calls `CheckLevelComplete`, and plays the magic sound. Blush is the fourth step in this level's sequence, so the flag is off by one. The five-step checklist popup reads `STEP_1` through `STEP_5` in order and draws a mark for each one that is true and has its step image set, so this slip shows up directly on screen. The fix is to test and set `STEP_4` instead, and to update the comment to match. Everything else in the handler stays as it is.

I should check whatever code sets `STEP_3` elsewhere, since that step probably belongs to a different tool. It also needs confirming that `CheckLevelComplete` still requires all of the steps.

A test should close the blusher bar and then check three things. `STEP_4` becomes true and `STEP_3` is left alone. A second close does not play the particle effect again.